The update check compares version numbers the wrong way. When the installed app is 1.0.0 and the server reports a target version of 0.10.1, the app still offers an update even though 0.10.1 is older. Versions should be compared part by part (major, minor, patch) so that only a genuinely newer target or minimum version prompts an update or forces one.

Right now the update check turns `currentVersion`, `androidApk.MinVersion` and `androidApk.TargetVersion` each into a single integer with `CommonHelper.GetVersion`, then compares those integers (`local_version < target_version`, and probably something similar for the minimum). That collapse evidently loses the per-segment ordering, since 0.10.1 ends up treated as newer than 1.0.0. I don't want to change `GetVersion` itself, because it lives in a shared helper and other callers may rely on its output, so I'll add a small private comparer here. It splits on '.', trims each part, parses it with `int.TryParse`, and returns -1, 0 or 1.

To keep the existing decision branches untouched, I'll set `local_version` to 0 and store in `min_version` and `target_version` the result of comparing each against the current version. Then `local_version < target_version` still means "target is newer". The branch that uses `min_version` for the forced case needs a look to confirm its comparison reads the same way. Missing values stay 0, which means "equal", so they trigger nothing. Edge cases the comparer should handle are segments of different lengths ("1.0" vs "1.0.0" compare equal because missing parts count as 0), null input, and non-numeric parts, which parse as 0. A test should pin down that a target of 0.10.1 with a minimum of 0.9.0 gives no update prompt, while the existing cases keep their results.